On the venue billing screen, clearing the employee or card leaves the manual-amount entry on and the old prices in the grid. A failed employee lookup also keeps the previous employee selected. Typing a total when there are no venue slots should be ignored, not split. Each reset should leave a clean state.

When the employee lookup throws, the handler shows ex.Message through WriteMsg and returns, but _currEmp still holds the previous employee. Later billing could then run against someone who no longer matches the text box. Setting _currEmp to null in that catch fixes this. The clear handlers for employee and card only reset _currEmp or _currEmpCard and empty their text box. htCheckBoxInputMoney stays checked, and the venue prices already shown are not recalculated. So the grid can show prices tied to the removed person or card, or a typed total. In both handlers I uncheck htCheckBoxInputMoney, then call CalcVenuePrice and FillData before focusing the text box. That reuses the existing paths that recompute and repaint, so I don't reset rows by hand.

The handler that splits htNumericUpDownBillMoney's value evenly over _listVenueBill divides by intCount. With an empty list it would divide by zero or do nothing useful, so it should return early when the count is 0. Unchecking the checkbox may fire its change handler, so I should check that this doesn't recompute twice in a harmful way. Tests should cover three things: clearing either field leaves the box unchecked with recomputed prices, a failed lookup leaves _currEmp null, and an empty list with a typed amount throws nothing.